A beam drawn along a sloped line is not extruded along that line. Its solid runs off in another direction, so the beam ends up away from its axis. It should follow the line from start to end, with its profile kept upright as far as the slope allows.

For a linear curve, the placement plane takes the start point as origin. Its x axis is the cross product of orient and the line direction, and its y axis is orient itself. The extrusion is built along WorldXY's z and then placed by this plane, so it runs along the plane's normal, x × orient. That normal is perpendicular to orient. It only matches the line when the line is perpendicular to orient. For a sloped line the solid points the wrong way.

I'll keep x, which is already perpendicular to both orient and dir. For y I'll use dir × x: it is perpendicular to the line and as close to orient as the line allows. The normal x × y then lies along dir. If dir is parallel to orient, x is still degenerate, and this does not address that. A test should extrude a square-profile beam from (0,0,0) to (3,0,3) and check that its bounding-box centre is at (1.5,0,1.5).